When a child archive node is turned into a file and written to device storage, its modification state is left as it was. So a node that has just been persisted still looks changed. That can cause it to be treated as pending again or written twice. After writing, the node should read as unchanged.

In this branch the code builds a file for the child from node, cast to ArchiveNodeData, through FileProtocolFromNodeConverter.CreateWMmFileFromArchiveNodeData and gets back strParentPath. It stores that path as both the ObberaNodeDataName and the DisplayName of the node, then calls WriteFrameworkNodeToDeviceStorage. Nothing resets child.Modification along the way. Whatever flag the child had, probably some added or modified state, survives the write. Any later pass that looks at Modification would then see the node as still dirty.

I'll set child.Modification to ModificationData.Unchanged after the name and display-name values are set and before the storage write. The setters themselves may bump the flag, so the reset has to come after them. Resetting before the write also means whatever WriteFrameworkNodeToDeviceStorage persists or inspects sees a clean node. That depends on the write not needing the old flag to decide what to do, which I still need to check. Other branches that write nodes may need the same reset, so they need a look too. A test should write a child through this path and assert that its Modification reads Unchanged and that a following save does not write it again.